The Sculptor code no longer builds against the Generator's real services. It was written against placeholder declarations. Now that classes such as PolygonContourProcessor have real implementations, several calls into the floor factory, the drape and floor-drape services, the contour validator and the split service no longer match. Their parameter-passing style and one named argument differ. One geometry check also no longer fits the segment model. Sculptor should compile and run against the actual Generator services with unchanged behaviour: floor creation, drape-bed capture, contour reading and validation, and floor splitting.

Sculptor calls into Generator services in several places, and each call assumes a signature. It passes createdObject by ref to FloorFactory.CreateFloorObjectInternal, and poly, bbox and baseSegs by ref to FloorDrapeService.TryReadContour. It passes reason by ref to PolygonContourProcessor.TryValidateFloorCurveForRenga and cutCount by ref to SplitService.SplitPieces. It calls DrapeService.CaptureBed with a named argument keepClipDefinition. PolygonContourProcessor used to be an empty class, so these calls never really met the working methods. The real services probably declare these results as out parameters and name the capture flag allowExport, so every one of these call sites now fails to compile.

The fix belongs at the call sites, not in the services. Each of these values is a pure result: the callers either throw away what they held before, or initialise it only to be overwritten, like cutCount set to 0 just before the split. Out states that contract exactly, and the Generator tests load those services as they are. Changing the services back to ref would only reopen a mismatch somewhere else. For CaptureBed I switch to the allowExport name at all three sites and keep the same boolean expressions. That is false when only refreshing the cached bed, true when starting a drape, and _floorDrapeWaitingContour during a support change. I am assuming allowExport is the renamed form of the old flag, with the same meaning, and I need to confirm that in DrapeService. The comment near the third call still speaks of keeping the clip definition, so it should be rechecked against whatever the flag now controls.

The line-segment parsing path checks geom == null || geom.Start == null after deserialising a LineSegment. In the Generator, Start is built as new BaselinePoint2D { X, Y }, and BaselinePoint2D is probably a value type. If so, comparing Start to null either does not compile or can never be true. The null check on geom itself stays, along with the "контур не собрался" message. A missing Start in the JSON would then come through as a zero point, not a failure, and I should check whether that matters downstream.

With out, the compiler requires each callee to assign the value on every path. So the callers may only rely on the result when the call reports success. The existing guards already work that way: fid <= 0 skips, a false TryReadContour continues, and a failed validation nulls prepared and returns. For the split, cutCount is only used when _floorSplitPieces is non-null, which matches the comment above it.

The main check is that the solution builds with the real Generator. Beyond that, a test should confirm that capturing a drape bed with and without a waiting contour behaves as before. It should also check that a split reports the right cut count when pieces exist and zero when they do not. Finally, a floor created from a sheet should return a positive id along with its created object.